The login and register screens each have two agreement links, one for the user agreement and one for the privacy policy, held in fields called text1 and text2. Those names say nothing about which document each opens. The register screen also tells PrivacyUI which document to show with bare numbers (2 and 0), while the login screen uses the named MINE_STATUS values. Both screens should read clearly and pick the document the same way, so they cannot drift apart.

In LoginUI, text1 and text2 are found from the "Text1" and "Text2" objects. Their click handlers open PrivacyUI and broadcast MINE_PRIVACY with (int)MINE_STATUS.USER_PROTOCOL and (int)MINE_STATUS.PRIVACY_PROTOCOL. That behaviour is already correct, so here I only rename the fields to say which agreement each button opens. RegisterUI has the same text1 and text2 fields, but it broadcasts the literals 2 and 0. I rename those fields the same way and replace the literals with the matching MINE_STATUS casts. That way both screens depend on the enum and not on magic numbers. The other approach would be to leave the literals and add a comment, but then a renumbered enum would quietly break the register screen.

The Unity object names "Text1" and "Text2" stay the same. Renaming them would mean editing the prefabs too, and the lookup only needs to find the objects, so I keep them. The fields are private, so the rename should stay inside each class, but I still want to check that nothing else refers to them. What matters at runtime is whether USER_PROTOCOL and PRIVACY_PROTOCOL really equal 2 and 0. If they do, RegisterUI behaves exactly as before. If they don't, this fixes a link that opened the wrong document. I still need to check the enum. A test or manual check should click each link on both screens and confirm PrivacyUI shows the user agreement for the first and the privacy policy for the second.